The quantum tunneling demo has no test. Raising or lowering the barrier should move emission rate from the through stream to the reflected stream and back, in fixed steps, and each stream should stop stepping once it has passed its limit. I want a test that pins this stepping down, so that later edits to the energy manager or the scene wiring can't quietly change what players see.

QuantumTunnelingEnergyManager holds two particle systems, particleSystem1 and particleSystem2. Its IncreaseParticleEnergy and DecreaseParticleEnergy methods probably adjust each system's emission rateOverTime. From the values I expect, one increase moves the through stream up by 0.5 and the reflected stream down by 0.1, and a decrease reverses that. The limit check runs before the step, so a stream takes one step past its limit and then stays put. Starting at 2.2 and 0.15, two increases reach 3.2 and -0.05, and a third changes nothing. I want the test to pin that overshoot-then-stop behaviour, because it is easy to "fix" by accident. The reflected rate going slightly negative is simply what the current ordering gives. Whether it should be clamped is a separate question, and this test only records today's stepping.

I'll build both systems in the same way as the other tests in this class, with rates set through their emission modules. I'll inject them with With on the private field names and run EngineLoop.Run(1) so the manager finishes its startup before I call it. Repeated float additions drift, so I'll compare to three decimal places. Ending on a decrease shows that stepping back works after the stop, and that both streams return to their one-step values.